Through the XY plot interop wrapper, code can enumerate a plot's tag collection with foreach and can add tags. It still cannot read the collection's Count, its Application or its Parent XYDefinition. It also cannot pull a single tag out by index through the default indexer. Callers need these standard collection members so they can size loops, reach a specific X or Y tag directly and walk back up to the owning definition, the same way they would from a script.

Right now XYTagsClass implements IDualXYTags, XYTags, IDualXYTags_v3_2 and IEnumerable. Among its members it exposes the DispId -4 GetEnumerator, which goes through the EnumeratorToEnumVariantMarshaler, so foreach works. Nothing on the class maps the collection's own properties, though. Count, Application and Parent are missing, and so is the DispId 0 default member, which is the item accessor by index.

I'm adding these to the dual interface IDualXYTags first. Each one gets its dispatch ID: 65537 for Application, 65538 for Count, 65539 for Parent, and 0 for the indexer. They are declared with `new` because the interface derives from IDualXYTags_v3_2, which probably declares the same members. Then XYTagsClass gets matching extern virtual members, each marked with MethodImpl InternalCall and the Runtime code type, the same way GetEnumerator is. The indexer takes its Index as an object marshaled as UnmanagedType.Struct (a VARIANT), so a caller can pass either a number or a name. Application, Parent and the indexer's return value are marshaled as interfaces.

The dispatch IDs and vtable order are the risky part. The class and the interface have to agree, and the interface member order has to match the native type library layout. So I place the new members around GetEnumerator in the same order in both files, and I still need to check that order against the type library. Whether the index is 1-based is up to the server. A test should read Count on a plot with known tags, fetch an item by index and by name, check that Parent returns the owning definition, and confirm that foreach still works.